RennedexAnimationEffect ignores most parameter changes after it first renders. If a host re-renders the same instance with a new effect, colour, renderer or other setting, the component keeps the old values. Only the four live geometry values update today. The component should pick up new settings whenever the parent re-renders it.

Right now the component copies Effect, Color and the other parameters into private fields such as _effect, _color and _renderer inside OnInitialized. That method runs once per instance. When a parent passes new parameter values to an existing instance, those fields keep their first values, and the render output reflects stale settings. The doc comment on the fields even says so. The simplest fix is to do the same copying in OnParametersSet, which Blazor calls after every parameter set, including the first. Initial behaviour stays the same, and later updates flow through. I also update the comment to describe the new behaviour.

Now that the copy can run many times, I still need to check anything that depends on these fields being set only once. That probably includes JS interop started in OnAfterRenderAsync with the old effect or renderer, and any derived state such as the water-type check on _effect. That code may need to notice a change and tear down or restart the animation. A test should render the component, set new parameters on the same instance, and assert that the markup reflects the new effect and colour.